Volatile status names in the battle code come from more than one place: some item and move scripts use one set of names, others use a different one. Items such as the Choice Band reset, the Metronome-style boost, the pinch berries and the flinch checks therefore risk checking or writing a volatile under a different key than the code that set it, and effects silently fail to match. I want every script to refer to volatiles through one shared set of identifiers, with every volatile these scripts need available there, so that adding, checking and removing a volatile always agree.

This item-effects file reads and writes volatiles by name through HasVolatile, AddVolatile, RemoveVolatile, GetVolatileData and SetVolatileData, and every name it passes comes from VolatileStatus. Elsewhere the project already has VolatileId, which holds string constants such as Disable, Torment, Nightmare, AquaRing, Ingrain, MustRecharge and TrickRoom. Some move scripts also use a third holder, VolatileNames from TorvaNo.Core. A volatile only matches if the string at add time equals the string at check time. With three sources, the chance of one script writing "healblock" while another checks a differently spelled key is real, and the failure is silent: HasVolatile just returns false.

The fix I want is to pick VolatileId as the single source and point every caller at it. I could instead leave VolatileStatus as the canonical name and forward the others to it. But VolatileId already carries most of the battle-side names and sits next to the data types, so it is the natural home. VolatileId lacks several names this file and its neighbours need: Attract, HealBlock, GrassWeakened, MetronomeCount, MetronomeMove, EnduranceBoost, plus Minimize, FocusEnergy, MultiTurn and ElectroSurge for the move scripts. Those get added to VolatileId as lowercase strings in the same style as the existing entries.

In this file the logic itself must not change. The flinch-chance item still returns false when the holder already has Flinch and otherwise rolls 10%. The Rindo Berry still skips when GrassWeakened is already present before adding it and consuming. The recoil item still skips on Flinch and takes Math.Max(1, MaxHp / 10). The restriction-breaking item still reacts in OnVolatileAdded to Taunt, Encore, Disable, HealBlock, Torment or Attract. Its switch-in check still looks only at Taunt, Torment and the turn counters, so Attract alone does not trigger it there. The Metronome-style item still tracks the last move name and a count capped at 5. Only the identifiers move to VolatileId.

The edge case I worry about is value drift. If a VolatileStatus constant held a different string than the new VolatileId one, any code path not migrated, or any volatile data already stored under the old key, would stop matching. I need to confirm that Flinch and Taunt in VolatileId hold the same strings the rest of the engine uses when it adds those volatiles. I also need to check whether OnVolatileAdded receives names in the same form as these constants, because the restriction-breaking item compares with == against volatileName.

Other files have to move too. The berry file that adds EnduranceBoost and checks Substitute, the move scripts using VolatileNames for FocusEnergy, ElectroSurge, Minimize and LeechSeed, and the multi-turn move using MultiTurn all need to switch over. The now-unused TorvaNo.Core using directives should go. Once nothing references VolatileStatus or VolatileNames, I should search the project to see whether either can be retired, so nobody reaches for them again.

Tests should pin down behaviour that depends on matching keys. Adding Taunt through the normal path should fire the reset and consume the item. Using the same move twice should raise the stored MetronomeCount and boost damage, while switching moves resets it to 1. The Rindo Berry should not fire twice while HP stays low. A holder with Flinch should take no recoil from the recoil item. Each of these fails quietly if the writer and the reader disagree on a string.